Our decoding of AISG replies wraps values in conversions that do nothing. Tilt, roll, azimuth, boost temperature and subunit temperature each pass an already-decoded integer through a second integer conversion before scaling it to a float. The same pattern shows up elsewhere, in the command byte passed when building an outgoing frame and in the sequence/ack comparison on RR frames. This clutter hides what the scaling actually does and invites people to copy it. Please strip the redundant conversions so the decoding reads plainly. Every displayed and stored value must stay exactly the same.

When a reply is parsed, each two-byte field is copied into `temp` and passed to `ConvertBytesToInt`. The result then goes through `Convert.ToInt32`, is cast to float, and is divided by 10 for the angles and boost temperature, or by 100 for the subunit temperature. The comments spell out the intent: a raw 125 should become 12.5, and a raw 2350 should become 23.5. `Convert.ToInt32` adds nothing to that chain. `ConvertBytesToInt` probably already returns an int, and converting an int to an int is the identity.

Before I drop it, I need to confirm the return type of `ConvertBytesToInt`. If it returned a long, uint or some other type, `Convert.ToInt32` would be doing a range-checked narrowing. That could throw on out-of-range values, so removing it would change behaviour. If the return type is int, as the name suggests, casting straight to float gives the same number. Sign handling also stays wherever `ConvertBytesToInt` does it. Negative tilt, roll or temperatures below zero come out identical, because the int value reaching the float cast does not change. The float cast has to stay before the division. Without it, `/ 10` and `/ 100` would become integer division and drop the fraction.

I'm not going further and rewriting these fields with a shared helper or folding the scaling into `ConvertBytesToInt`. That would change call sites and their meaning. Here I only want to remove noise. The power-level line that combines two bytes with `| ... * 256` stays as it is, because it has no redundant wrapper.

The same cleanup belongs in the frame code. When an I-frame is built, `aisg20command` is cast to byte before being passed to `aisgMsgOutAddEp`. That cast is only redundant if the variable is already a byte, or if the parameter accepts its type directly, so I need to check both the declaration and the method signature. In the RR-frame check, both sides of `((device.SeqNo + 1) & 0x7) == msg_in.ackNo` are cast to int. C# already promotes byte arithmetic to int, so the comparison means the same thing without the casts, assuming `ackNo` is a byte or int. That is also worth a glance.

A test should feed known payloads through the parser and check the decoded floats. A raw 125 should give Tilt 12.5, and a raw 2350 should give Temperature 23.5. It should also cover a raw value that `ConvertBytesToInt` treats as negative, to confirm the sign comes through, plus zero. For the ack path, a case where `ackNo` equals `(SeqNo + 1) & 7`, including the wrap from 7 to 0, should still set `Busy`.